Sign-in from the launcher page behaves badly. When the request fails or the reply can't be handled, the page often gets no answer and hangs waiting. After an empty or bad-connection reply, the code also carries on parsing as if nothing happened. And "save password" is ignored, so a password is never remembered. The page should always get an answer, and the user's choice should be respected.

Right now, in the first threaded handler, when the reply text is bad the code sends the page a "bad.internet.connection" error through the callback. It then falls through to JObject.Parse(text) anyway. That parse probably throws, and the catch block only logs. Both catch blocks in these handlers call Logger.Exception and nothing else, so any exception leaves the JS callback_function never called and the page waiting forever. In the sign-in handler, parseSignIn is called with a hard-coded false instead of save_password. Because of that, the stored account ends up with an empty password even when the user asked for it to be kept.

I'll return right after the early error callback. In each catch I'll keep the log call and also send the page the same error payload (status "error", text "bad.internet.connection", empty input) through ToScriptString. That keeps the message consistent with what the page already handles. Then I'll pass save_password through to parseSignIn.

parseSignIn itself reads obj.user_data.two_factor and obj.master_account.mid. On a failed reply those objects may be missing. So I'll use null-conditional access there, and an error reply still reaches the page instead of throwing. Tests should check two things. After a verified sign-in with saving enabled, the active account's password must be the stored one. And parseSignIn, given a reply with only status "error" and a text, must still call the callback with that text.